On a PowerPoint deck, calling ProcessChart after AddChartValues empties the first bar chart on slide 1 but never fills it. The names and numbers handed to AddChartValues are dropped, so the slide shows a bar chart with no data. The call should leave that bar chart with one series that is titled with the category title and holds the given names and values, in the order they were added. Other chart groups, such as a line chart in the same plot area, should be left as they are, and the saved chart part should still pass Open XML validation.

Today ProcessChart finds the first BarChart in the chart space, calls RemoveAllChildren for its BarChartSeries and saves the chart part. Nothing is ever added back. The existing test, ProcessChartRemovesTheBarSeriesOfSlide1sChart, encodes exactly that: it asserts there are no bar series, that the line series survives, and that the bar chart still has its two AxisId elements. Once ProcessChart builds a real series, that test describes the wrong behaviour, so I'm rewriting it along with the production change.

The new test feeds three values through AddChartValues: North 3, South 5 and East 7.5. The fractional value matters because the numbers are written as text. I want "7.5" to come out with a dot, which is why the production side formats with the invariant culture. The test then expects a single BarChartSeries. Its SeriesText should read "Region", its string points should be North, South, East in insertion order, and the numeric points under Values should be "3", "5", "7.5". It should still find exactly one LineChartSeries, so I know the second chart group is untouched.

Instead of checking the AxisId count by hand, I'd rather run OpenXmlValidator over the chart part and expect no errors. That covers element order inside the series and inside the bar chart, such as whether the new series sits before the axis ids. There is one catch. The fixture built by MakeDeck creates a LineChart with only a grouping and a series and no axis ids. The schema requires those, so validation would fail for reasons that have nothing to do with ProcessChart. I'll give the fixture's LineChart AxisId 1 and 2, the same ids the bar chart uses, so the deck starts out valid.

The slide-without-a-chart part of the test stays as it is. I'm not adding a case with no values at all. Whether an empty series is sensible probably needs a separate look rather than being pinned down here.